The settings editor for a procedure's correlation search cannot build or bind a Pearson model the way it edits one. It wants a name, a threshold, a number of results to show and a region of interest, with no libraries to search. Pearson should also be treatable like the procedure's other identification models, which all share a name.

Today Pearson is a standalone serializable class. It declares its own Name and stores the number of top matches as TopMatchReturnCount. Its constructors include a full one taking name, threshold, result count, region, libraries and an expected top-match string. The region and list are kept by reference. The screen only edits name, threshold, results to display and region, so it has to pass null and an empty string itself, and it binds to a field named differently from what it shows. I'll derive Pearson from the new BaseModel, which holds Name, and drop the local Name so there is no hiding or duplicate. I'll add a four-argument constructor that chains to the full one with null libraries and string.Empty. I'll also add ResultsToDisplay as an alias that reads and writes TopMatchReturnCount, rather than renaming that property, which would probably break existing serialized data and callers.

BaseModel is marked [System.Serializable], so serialization of Pearson should still work, but the Name element's position and the extra ResultsToDisplay member still need a look with the serializers in use. A second serialized copy of the same value could matter on load order. Tests should check that the alias round-trips both ways, that the short constructor leaves the libraries null and the expected match empty, and that a Pearson used as a BaseModel reports the right Name.